The configurator tests, meaning the round trip of a sent configuration and the app install in prepare, transmit and flash steps, sit in a test class that otherwise covers other reader functions such as the access manager. They belong in a class of their own, so each area of the reader is tested in one clear place and can be found and run by itself.

This test class holds two configurator facts next to unrelated ones like AccessManagerKeepsItsLogDelay. ConfiguratorReturnsTheConfigurationItWasSent calls RRU4ConfiguratorTask with SetConfig, then GetConfig, and compares ResultData to Config. AppIsInstalledInPrepareTransmitAndFlashSteps sends InstallAppPrepare with a six-byte header, two 512-byte InstallAppTransmitData blocks, then InstallAppFlash. I am moving both into a new ConfiguratorTests class under [Collection("Reader")], so they still run serially against the shared TestReader. That class gets its own Config bytes and AssertAnswered helper, which checks SUCCESS error code, no timeout and a SUCCESS result flag.

I am copying the helper rather than sharing a base class, which keeps the move small. Here I only drop the two facts. Config and AssertAnswered may still be used by the remaining tests, so I need to check their uses before deleting anything. The tests themselves stay the same, so they pin down the same behavior as before.